The reward-level checks use bare numeric indices into m_nRewardLV (for example 5 in the course page's challenge-button gate, and 3 and 4 in the settings page), so it is unclear which reward each check means. They should refer to the reward by name so the meaning is clear and the pages cannot drift apart.

Today PageCourse greys out the challenge button, and clears its scene and hotkey, while user.m_nRewardLV[5] is 0. The index 5 says nothing about which reward it is. PageCatPopup reads the same slot through a private AREA_NUM = 5, a name that suggests an area count rather than a reward. PageSetting uses raw 3 and 4 for background and BGM unlocks. Because each page can pick its own number, a miscount in one place would silently read the wrong reward. I'm moving these to named indices on Achieve: SPEED for slot 5, BKGND for 3, BGM for 4. Keeping a per-file constant like AREA_NUM would only keep the split going, so I'm replacing it.

Achieve.SPEED must equal 5, or the gate shifts to another reward and the button unlocks at the wrong time. The comment above the check needs to name the same index. A test should show that the challenge button stays disabled while that reward level is 0 and is enabled once it is nonzero.